The test comments are full of job codes such as "D1-D7", "B13's exam", "E6" and "C7". They point into a job list that a reader of the tests cannot see, so the codes mean nothing on their own. The same codes also sit in the social tests' summary and in test names like E1FriendListInScoreOrderCardAndDelete. I want the tests to describe themselves in plain words, so that anyone reading a summary, a comment or a failing test's name understands what is covered without a cross-reference. This changes wording only. No test should behave any differently.

The run tests' class summary says they cover "jobs D1-D7, B13's exam". Inline comments also tag steps with "E6:" and "C7:", for example before the final board naming the stranger, and on the lines that buy a thunder ball for 800 coins and seed a rush horn. These tags belong to a numbering scheme that the tests themselves do not explain. The text after each tag already says what the step does, so the tag adds noise and no meaning.

I will drop the prefixes and keep the descriptive text. In the summary, "B13's exam" becomes "the title exam" and the job range goes away. I am not inventing new labels, because that would only swap one opaque scheme for another. The plain wording is enough, and it stays accurate even if the job list gets renumbered.

The same cleanup is needed elsewhere for consistency. The social tests have "E1-E8" in their summary and E-prefixed [Fact] method names such as E2GiftOnAFriendsRowReachesHisMailboxOnceIn90Minutes and E7RankPoolCountdowns…. A trailing "E8 from the reward" comment there should read "a share from the reward". Renaming test methods changes their reported names, so any filter or listing that selects tests by name probably needs a look. Other test files may carry the same codes and should be searched too.

Nothing functional moves. The Host.Run scripts, Until waits and assertions stay exactly as they are, including the "[ClickSkipBtn]" check and the 900-coin bank check. No new test is needed; the existing suite should pass unchanged. Afterwards I will check with a search that no job-code prefixes remain in comments or names.